The text field hard-codes its own look and timing: font size 16 in several places, an 8 by 2 pixel text inset, a 2 pixel caret and a 0.12 second input debounce. The shared input layout settings already hold values for these, so the field can drift from the other inputs, and changing a metric means hunting literals through the file. I want every one of these metrics to come from the shared input layout, so one change there updates the field consistently. The field should look and behave the same as today.

KitTextField already reads its colours from KitInputLayout (Text, Placeholder, Caret, Selection), but its sizes and timing are literals. The debounce is built with 0.12f. The text and placeholder are created at size 16. The text area inset in TextArea is 8 horizontally and 2 vertically, which the comment there spells out. The caret width is 2. The fit-to-size routine sets fontSizeMax and fontSize to 16. Because 16 appears in four places, the idle auto-size ceiling and the creation size can fall out of step when someone edits one and forgets the others. That is the real risk here.

Since no other file changes, I am relying on KitInputLayout already exposing Debounce, TextSize, InsetX, InsetY and CaretWidth. I still need to confirm they hold 0.12, 16, 8, 2 and 2. Otherwise the field's look shifts, and the inset comment in TextArea goes stale. Their types also matter. Input.caretWidth is an int, so CaretWidth must be an int or convert cleanly. TextSize has to suit both KitCanvas.Text's size parameter and TMP's float font sizes. I'll check the parameter type.

I could add private constants inside KitTextField. That removes the duplication but keeps the field separate from the layout class it already uses for colours. Pointing at KitInputLayout is the more consistent choice. I am leaving fontSizeMin at 9 as a literal. It is the auto-size floor, and it only needs to stay below TextSize. If TextSize were ever set under 9, auto-sizing would get a max below its min, which is worth keeping in mind. The inset is used with its sign flipped for offsetMax, so InsetX and InsetY stay positive magnitudes, as the literals were.

Nothing else in the file needs to change, and the switch between wrap and no-wrap when fit changes is untouched. A test should build a field in each mode and check several things. The text and placeholder font sizes should equal KitInputLayout.TextSize, both at creation and after the fit routine runs with fit on and off. The text area offsets should be ±InsetX and ±InsetY. The caret width should equal CaretWidth. The debounce interval should match Debounce, if it can be observed. A check that the layout values are still 16, 8, 2, 2 and 0.12 would catch any accidental change to how the field looks.